The world-building code in the era scenes passes its one boolean option to the block and bevel helpers under a different name almost everywhere. This file uses padded and animated. Other files use fitted, worldSize and snap45, and the palette call uses emission. These names do not agree with each other or with the parameter the helpers declare, so the scenes probably fail to build, and readers cannot tell what the flag does. Every call site should use the helpers' actual parameter name and keep the same true or false value, so the scenes build and read consistently.

In this file, EraBlock is called with padded: false for SideCeiling, Ceiling, the three hall roof tiers (Roof, UpperRoof, TopRoof) and the gate Eaves. The rover's Shapes.Bevel "Body" is called with animated: true. Elsewhere the same helpers get fitted: true, worldSize: true and snap45:, and _palette.Get gets emission: true. A C# method has one name per parameter. So EraBlock cannot accept padded, fitted and worldSize at once unless it declares all three, and I doubt it does. These call sites have almost certainly drifted from the signature, and named arguments that do not match fail to compile. I'll check the current declarations of EraBlock, Shapes.Bevel and the palette Get to confirm, but the mismatch is the cause either way.

The fix I want is to rename arguments at the call sites to the one name the helpers declare, solid, and glow for the palette's emissive option. I won't change any values. Each false stays false and each true stays true. I am not tempted to add aliases or overloads on the helpers to accept the old names. That would keep a handful of synonyms for one switch, and it is why the code reads so badly now: padded on a ceiling and snap45 on a cornice both hide what the flag does. One name across the era scenes is the point.

The values already fit a meaning close to "does the player collide with this". Ceilings, roof tiers, eaves, base bands and cornices pass false. Walls, sea walls, houses, towers, the factory and the sewing table pass true. So renaming without flipping any value probably keeps the intended behaviour. I'll still read what the helper does with the flag before I rely on that.

Some edge cases need care. The rover body was passed animated: true and becomes solid: true. If the old name reflected a real intent, such as a moving rover that should not carry a static collider, this value would be wrong under the new meaning. I'll check whether anything moves the rover before I settle on true. The roof bevel that used snap45: true together with an explicit rotation needs the same look, because an angle-snapping option and a solidity option are not obviously the same thing. Several EraBlock calls, such as the hall roofs and the gate eaves, skip the trailing float that other calls give as 0f. They only stay valid if that parameter stays optional and the flag is passed by name, which it is.

The other scene files need the same sweep. Those include the Lyon world, the sea-wall and Oratory city, the hospital wing and the building-style code. There are probably more files I haven't opened yet, so I'll search the project for each stale name, including emission: on palette calls. I can't trust positional calls to tell me anything, so I'll only touch named arguments.

The first check is that the project compiles with every era scene included. Past that, a play-mode or edit-mode test could build each era world and assert two things. Objects passed solid: true, such as SeaWall, Oratory and Factory, should end up with colliders. Objects passed solid: false, such as Ceiling, Roof and Eaves, should not. That pins the flag's meaning to its values, and a later rename that drifts would show up as a test failure rather than a silent behaviour change.